Each window test class keeps its own copy of the same helpers: opening the order window, looking up an order, selecting a tab, reading private fields, invoking handlers, answering the modal dialogs they open, inserting orders and querying the test database. The copies have already drifted apart; for example, the handler invoker differs in how it fills in a missing event argument. The main-window tests should use one shared set of these helpers, so that a fix made once reaches every test. Order numbers should still be unique per test, and each test class should get its own number prefix.

Today this test class for frmOrder ends with a Helpers region that duplicates almost everything the other window test classes also carry. It has NewNumber, which builds "T-" plus ten upper-case hex characters from a Guid. It has Open, which creates Tools through Program.CreateTools, builds and shows the form, and pumps events. It has Lookup, Select, Get and Click, which are reflection over non-public members. It has PickRow for the search dialog, and Answering, which runs a timer that hands each new modal form to the next queued step and cancels any extra one. Last come Insert, Order, and a static oDb with Query and Exec. The other classes have their own versions, and these are no longer identical. The Click here passes EventArgs.Empty only when the handler's second parameter is exactly EventArgs and null otherwise, while another class always falls back to EventArgs.Empty. That class's Answering also accepts a null step, which this one does not.

The shared home for these is an internal static class, Ui, in the test project. It holds the one oDb connection, Query, and the two Exec overloads, one of which takes a Tools and several statements. It also holds Insert with an optional sSet, NewNumber with a prefix, both Open overloads, Lookup, Select and the rest. Making Ui a static class and pulling it in with a using static directive keeps every call site as it reads now: Open(), Click(oForm, "..."), Get<TextBox>(...) and Exec(...) need no qualification. The alternatives would be a common base class for the test classes, or qualified calls everywhere. A base class ties the classes into a hierarchy only to share stateless functions, and qualified calls would add noise to every test line.

In this file the whole Helpers region goes, except Order, which reads a full ORDER_MASTER row by number. Only these tests seem to need the full row, so it stays local and keeps using the shared Query. The shared Insert no longer goes through Order; it selects ORDER_ID directly, so the shared Insert does not depend on the local helper. With the helpers gone, the usings for System.Collections.Generic, System.Data.Common, System.Reflection and Shared are no longer needed here. System.Data stays for DataRow and DataTable in Order, and System.Windows.Forms stays for the controls and DialogResult.

NewNumber now takes the prefix, and every call in this class passes "T". That includes the one that fills txtOrderNo directly before closing with Cancel. "T" is the prefix this class already used, so the numbers its tests create look exactly as before. The settings tests pass "G", which keeps the two classes' rows distinguishable in the shared test database.

The delicate part is Click. The copy I am deleting chooses between EventArgs.Empty and null based on the handler's parameter type, and tests here invoke handlers such as tssNewProject_Click, btnClose_Click and txtOrderNo_KeyDown. The KeyDown call always supplies a KeyEventArgs, but a handler whose parameter is a subclass of EventArgs and is called without an argument would receive a wrong type if the shared Click always substituted EventArgs.Empty. I still need to check that the shared version keeps the type-aware fallback. The same goes for Answering: the shared one should keep the behaviour this file relies on. A step runs through BeginInvoke after the tick, a leftover modal window is cancelled and returned, and Assert.Empty fires on unused steps. Supporting a null step as well should not change any of that for these callers.

No new test is needed for a move like this. The check is that every existing test in this class keeps passing unchanged against the shared helpers. That covers saving a new project, lookup of known and unknown numbers, header edits, the end-date check, delete and clear, closing with Cancel, lazy tab loading, the reopen history, the status moves, and creating from an existing project. The other classes now importing Ui must also build without their removed copies.